Deleting a cost-centre share (RDCC) leaves the related budget amounts wrong. The budget-cost and budget-area rows that get recalculated after the delete are looked up with the share's own record id where the cost centre is expected, so the wrong rows, or none, are picked up. Separately, when the absolute amount is summed over shares with a zero quota, the share being processed can be counted in its own total. The budget totals for the share's period and cost centre need to come out correct after these operations.

Before the delete, the code reads two sets of budget rows while the share still exists: one through GETBUDGETCOSTOBYRDCC and one through GETBUDGETAREABYRDCC. It caches them in ourDataTable_BUCO and ourDataTable_BUAR so that OnAfterDelete can recalculate without querying again. Both queries take a period and a cost centre. The period is given IDEPER_UID correctly, but INPUT_ID_CENTROCOSTO is given ID_RGD, which is the share's own primary key. The lookup therefore filters on an unrelated value, and the recalculation after the delete works on the wrong budget rows. The comment even says "this record's own id", so the mistake is written into the explanation too.

The fix for the lookups is to pass IDCNCO_UID, the share's cost-centre reference, to both queries, and to update the comment so it names period and cost centre. I keep the cached-table approach because the rows have to be read before the share is gone. Querying again in OnAfterDelete would not see the share at all.

The second issue is in the absolute-amount sum. The loop adds IMPORTO_IMP for every loaded RDCC whose QUOTA_ALI is 0. The comment assumes the current row always has a non-zero quota at that point. That assumption does not hold: if the stored version of this share has a zero quota, its old amount is added to the total it is about to affect, so it counts twice. Checking that the quota is non-zero before the loop would not help, because what matters is the stored row. So I exclude the row whose ID_RGD matches this.ID_RGD. The comparison is case-insensitive, since these ids are string GUIDs and casing may differ between the database and memory. The quota-zero condition stays as it is for all other rows.

Tests should check that deleting a share recalculates the budget-cost and budget-area amounts for its own period and cost centre. They should also check that a share whose stored quota is zero is not counted in its own absolute sum, while other zero-quota shares still are. The other callers of these queries probably deserve a look for the same mix-up between ID_RGD and the cost-centre id.